The deduction-rule data service's interface only covers loading and saving the component tree. The calculation-rule wizard also needs to reach bill (QD) and quota (DE) deduction trees by component type, reset either set to the rule database's defaults, write back edited node values, move rules to and from Excel, and read or save rules per entity type.

The interface today ends with Save(IList<DedTreeNode>, bool shallReset = true), so callers can only fetch and persist the component tree. The view model's import and export dialogs and its tree handling need more than that. I'll add the missing members to the interface instead of having the view model reach past it into concrete services. The new members are GetCollectionByComponentType(int), Init(bool isQdMode), UpdateRule, ImportExcel, ExportExcel with an out message, GetValueByEntityType and SaveKcDeductionData. Each implementation then has to supply them. Where a product keeps no rules for an entity type, GetValueByEntityType should return an empty list, not null. SaveKcDeductionData returns null or empty text on success and the error text otherwise, and callers must check both cases.

Tests should cover several cases. Init returns true only after a reset completes. ExportExcel reports failure through its message. GetValueByEntityType is empty where no rules are kept. UpdateRule changes only the rule named by its type and id.